Command code looks up columns by key through several differently named methods on the column collection. There are TryGetValue, TryGetColumn and ColumnOrNothing, and table lookups by key value are equally mixed. Readers cannot tell whether these behave the same, and every new command has to guess which one to use. We want one consistent try-style lookup used everywhere: it returns whether the key was found and hands back the column through a ByRef argument. Behaviour, including what happens when a key is missing, must stay the same.

In CopyCellValues the lookup is done three ways, all with Columns.TryGetValue. The first is on the target table when there is no reference column identity. The second is the While loop that walks the reference chain via _refColumnIdentity. The third is on oRowFrom2's table after the walk. Each call is a try-pattern: it returns a Boolean and fills oColumnFrom or oColumnWithRefTo. Elsewhere the same operation is spelled TryGetColumn, and in one place ColumnOrNothing, even though every call site passes a key and a ByRef column. The collection is standardising on TryGetItem, so this file has to follow or it will stop compiling once the old names go away.

I keep the change to a rename. TryGetItem has the same contract: it returns False and leaves the out argument unusable when the key is absent. So the AndAlso short-circuits still protect oColumnFrom.AggregationType. The While loop still ends when a table on the chain lacks the reference column. The oRowFrom2 IsNot Nothing guard stays in front. I am not restructuring the chain walk or the aggregation-type checks. That belongs to a separate change and would make this one harder to review.

The other command files need the same treatment: the column accessor, the target-column getter, and SwapColumns' Column1 and Column2. Table resolution moves to Tables.TryGetTable. There, a failed lookup probably leaves the passed table reference untouched rather than setting it to Nothing, so that path is worth checking. Tests should pin down three cases: a missing source column copies nothing, a mismatched AggregationType copies nothing, and a reference chain ends correctly when a table lacks the reference column.